In the stream panel, the function that masks the published address names its local variable `reseau` ("network"). That variable holds the address with "https://" stripped, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

The masking routine takes the stream address, strips "https://" case-insensitively and finds the last '/'. It keeps everything up to and including that slash, then appends twelve '●' characters. If there is no slash, it returns only the twelve dots. The comment says the start is kept because that is the published link the streamer recognises. The result goes into a local called `reseau`, but it holds the address without its scheme, not anything network-related. I'll rename it `sansSchema` so the name matches the content. Keeping the expression unchanged means there is no risk to behaviour.

The slicing, the `LastIndexOf` handling when the result is negative, and the dot count all stay exactly as they are. The same clean-up is probably happening in nearby code, such as clearer local names in tests and update code. No new test is required. Any existing test that masks an address with a path, and one without a slash, should still produce identical output.